The comment flow on work permits (approve, reject, clarify, extend, submit) is written against names that do not match the rest of WorkPermitBLL and its models. It uses a different comment request type from the other parts of the class, old approver level names, an "Answered" clarification status and a separate status constants enum. The class should build as one piece, and comment handling should use the same request type, approver levels, clarification status and permit status values as everything else. The approval and extension behaviour must stay the same.

Today AddWorkPermitCommentAsync takes an AddWorkPermitCommentRequest. It checks approvers against ApproverLevel.L1 and ApproverLevel.L2. When it records an answer to a clarification it writes WorkPermitClarificationStatusEnum.Answered. For extension and submit positions it casts values from Constants.Enums.WorkPermitStatus: ExtensionApproved, ExtensionPending and Submitted. Other parts of the same partial class already use CreateWorkPermitCommentRequestDTO. UpdateWorkPermitApprover, for example, takes one as its commentRequest. So the comment method is the piece that is out of step, and probably the reason the class does not compile as a whole.

The fix is to move this method onto the vocabulary the rest of the code uses. The parameter becomes CreateWorkPermitCommentRequestDTO. The approver checks use ApproverLevel.LevelOne and LevelTwo. The clarification answer is written as WorkPermitClarificationStatusEnum.Clarified. Status positions come from WorkPermitStatusEnum, using ExtensionApprove, ExtensionPartiallyApprove and Submit. I could instead keep the old names alive as aliases or a second enum. That would leave two sources of truth for status positions, and the next reader would have to work out which one is authoritative. One set of names is easier to keep right.

The control flow should not move. The L1 approval still marks the approver approved. It still counts level-one approvers against approved ones, and it still picks position 5 or 3 depending on pending clarifications. When active L2 approvers remain and the status would be 5, it notifies the next L2 approvers and drops back to 3. The extension branch keeps the same shape. If every level-one extension approver has approved, the status becomes the approve position, otherwise the partial one. Active L2 extension approvers force the partial status and process the next sequence. The end date is only pushed out by DurationInHours when the new status is the approve position.

The risky part is the numbers behind the names. These values are cast to int and compared with status Position values stored per organisation. So I have to confirm that WorkPermitStatusEnum.ExtensionApprove, ExtensionPartiallyApprove and Submit have the same numeric values the old constants had. If they differ, extension approvals would silently land in the wrong state. The same goes for ApproverLevel. The repository maps level_of_approver into both ApproverLevel and ApproverLevelString, so LevelOne and LevelTwo must line up with what is stored, and I still need to look at that mapping. The hard-coded 3 and 5 stay as they are.

The clarification change matters beyond compiling, because ClarificationStatusString is set from ToString(). Answered clarifications will now be stored as "Clarified" instead of "Answered". I need to check that GetPendingClarificationsByWorkPermitId and anything else that filters on the status string treat "Clarified" as resolved. Otherwise a permit with answered clarifications could stay stuck at position 3. Existing rows that already hold "Answered" may also need thought. The controller and any callers that build the old request type need to pass the DTO instead.

A test should pin down four cases. First, a level-one approver commenting on a permit with no pending clarifications and no L2 approvers moves it to position 5, while with active L2 approvers it stays at 3 and notifies the next L2 approver. Second, answering a clarification stores the Clarified status and its string form. Third, an extension with all level-one approvals reaches the ExtensionApprove position and extends the end date, while a partial set reaches ExtensionPartiallyApprove. Fourth, a transition to the Submit position triggers the submit notification.